The driver-selection form is hard to read. In the loop that builds one button per driver, and in the click handler, the variables have single-letter names: `b` for the driver and `B` for the button. They differ only by case, so it is easy to mix them up. Please give them descriptive names. Behaviour must stay exactly the same. This matches the naming cleanup under way in the other GUI files.

Right now the form loads drivers through `WDAL.listWorker(2)`. For each `Worker b` it creates a `Button B`. The button's text is set from `Worker_Name_En` or `Worker_Name_Ar`, depending on `cSingletone.Lang`. The worker is stored in `Tag`, the button is wired to `Btn_Click`, its back colour and flat style are set, and it is added to `pnlDrivers`. `Btn_Click` casts the sender to `Button B` and reads `ActWorker` back from its `Tag`. The two names differ only by case, and that makes the code error-prone to read. I am renaming the loop variable to `driver` and the button to `btnDriver`, both in the loop and in the handler. The handler's local is separate from the loop's, so reusing the name there is fine, and it keeps the two places consistent.

This is a rename only. It follows the same pattern as `btnItem` in the items panel and `advPromo` and `account` elsewhere. I am not restructuring the loop or switching to a ternary for the text, so any change in behaviour stays impossible. Nothing outside these two scopes refers to these locals, so nothing else has to change. A test would only need to confirm that the form still builds and that clicking a driver button still sets `ActWorker` and fills `dgList`.